Leaving the sell number or document number field with text that is not a whole number, or with a number too large for Int32, throws an exception. This can happen with pasted text or a huge value, and it also happens when the normalising is called from MakeTrueValue. The field should not crash. It should fall back to "0", just as an empty field does. Valid input should still be written back without leading zeros.

Right now tbSellNumberLeave and the doc-number leave routine treat only an exactly empty string as "0". Every other text goes through Convert.ToInt32 and is written back, so "007" becomes "7". Text that is not an integer throws, and so does anything that overflows Int32. The comments say the same is true when MakeTrueValue calls these routines. The failure comes from using a throwing conversion on input that is not guaranteed to be numeric. Pasted text gets past any keystroke filtering, so a paste is the easy way in. I could wrap the existing conversion in a try/catch, but int.TryParse expresses the intent directly and avoids exceptions as control flow. It also folds neatly into the existing empty-string check: empty or unparsable both yield "0", and otherwise the parsed value's ToString is written back.

The same pattern exists in the related forms, and they need the same treatment so all of them agree. The explanatory comments also have to change, since they currently promise a throw. A test should pin down four cases. "" gives "0". "0042" gives "42". Non-digits such as "abc" give "0". A value just past the Int32 range gives "0" rather than throwing. It should also cover the MakeTrueValue path.